The unit icon list item is awkward to use: every call to SetIcon, LoadThumbnail and SetInfo has to spell out every flag, even though most callers only want the common case (nothing developed, locked or customised, a unit thumbnail, no limit or special marker). The class should be a single self-contained definition, and callers should be able to pass only what differs from that common case.

Today UnitIconListItem is declared partial, and SetIcon requires developed, isLock and isCustomize. SetInfo requires limit and special, and LoadThumbnail requires an IconType, with only save_data optional. The partial declaration probably means shorter convenience forms of these methods live in another part of the class. I want one definition where the short forms come from default parameter values. So SetIcon defaults its three flags to false, SetInfo defaults limit and special to false, and LoadThumbnail defaults type to IconType.Unit. I also drop partial. Defaults are less code than a parallel set of overloads, and every caller keeps working unchanged.

The catch is that any remaining part of the class must go. Without partial it would no longer compile together with this file. And if matching overloads stayed anywhere, calls with fewer arguments would bind to them rather than to the new defaults. Whatever that other part does beyond forwarding still needs a look before it is removed. The Unit default matters because, per the comment in LoadThumbnail, only Unit and Pilot update the special-effect marker. A test should check that a short call behaves exactly like the explicit call with false flags and IconType.Unit.